Every test class in the App tests defines its own private fake of the page's script runtime. These are CollaborationTests' PageScripts, SessionTests' Page, RemoteViewerTests' Home and NetworkDiagnosticsTests' Page. They are near copies with small differences in how they answer calls and what they keep. The collaboration fake also records the drawn frame in a plain field, so its test reads that field directly and does not wait for the frame. We want one shared fake page for all of these tests. The collaboration test should wait, with a timeout, for the frame to be drawn and not assume it is already there.

In CollaborationTests the fake page, PageScripts, stores the bytes passed to Priretec.RDVideo.pushFrame in a nullable Drawn field. It answers pushFrame with "accepted" and every other call with a boxed true, whatever type the caller asked for. The canvas test calls RenderPeerToCanvasAsync and then reads page.Drawn![..2]. If the draw is still in flight at that moment, Drawn can be null and the assertion fails. The fake also casts true to any type parameter, which throws for callers expecting anything other than bool or object. The other test classes already use a better pattern. SessionTests' Page completes a TaskCompletionSource with the first frame and picks its reply by the requested type: "accepted" for string, true for bool, null otherwise.

I'll lift that type-aware Page into a shared public class in the tests project, with Frame created with RunContinuationsAsynchronously. Then I'll delete the private copies. In CollaborationTests, ConnectedAsync falls back to new Page(), and the canvas test awaits page.Frame.Task with WaitAsync of ten seconds before checking that the first two bytes are 0xFF 0xD8. Keeping only the first frame, through TrySetResult, is enough here because the test only checks the JPEG start. RemoteViewerTests' Home becomes Page, since the shared one also draws nothing that matters to it. The removed fakes leave some using directives unused, and those go too. Alongside Page I'll add a small Poll.Until helper for conditions that need polling and have no event to wait on.

Several tests currently set NetworkConfigService.OverrideFilePath themselves. That setup probably belongs in one shared place, such as the server fixture or a module initializer, and I need to confirm it still happens somewhere before removing it from each test. What the tests should pin down is unchanged: the frame reaches Bahram's canvas and starts with the JPEG marker. The difference is that they now wait for it rather than race it.